In the kill and honor leaderboard page, both tab-refresh methods store the server's rank array in a local named `list`. The name is easy to confuse with the page's `mAllList` field and with the generic List type. It should say which leaderboard it holds, so readers can tell the two tabs' data apart. Behaviour must not change.

Both the kill-rank and honor-rank refresh paths read the array from the server message (`kill_Rank.kill_rank_list` or `honor_Rank.honor_rank_list`) into a local called `list`. They take its Length as `allCount`, rebuild `mAllList` from it with AddRange, and set `mScroll.totalCount` before calling RefreshCells. The logic is fine, but `list` names a type rather than a purpose, and the same name sits right next to `mAllList` and `new List<object>()`. I'm renaming the local to `killRanks` in the kill tab and `honorRanks` in the honor tab so each says what it holds.

I'm keeping this a pure rename in the two spots. I'm not merging the two nearly identical blocks into one helper, because that would touch the scroll and template handling too, and I want no behaviour risk. The order of filling `mAllList` before setting `totalCount` stays the same, since OnUpdateItem reads by cell index. Nothing outside these methods refers to the locals. A quick check that both tabs still show the same entries, including an empty leaderboard, is enough.